The store that caches AI rendering-check results and records overrides keys every row by a prompt version, but it takes that version from the checker class rather than from the place that defines the check protocol. When the two disagree, a cached verdict or an override may be matched against the wrong prompt, or may fail to match the one actually used. All reads and writes in this store should use the protocol's prompt version, so that changing the prompt reliably separates old results from new ones.

Three commands in this store use a prompt version, and each binds it as an NVarChar(32) parameter read from RenderingAiChecker.PromptVersion. The first is the lookup that filters on ApprovalHash and PromptVersion, which expects at most one row per pair. The second is the insert that saves a finished check with its model name, summary, token counts, cost and duration. The third is the insert that records a user's override with a reason. Together, the hash and the version decide whether a stored verdict can be reused. So the version must be the one that describes the prompt actually sent, and that belongs to the check protocol, not to the checker that runs it.

I am pointing all three at RenderingAiCheckProtocol.PromptVersion, which probably already exists, since nothing else needs to change for this to build. I am not keeping the checker constant and having it forward to the protocol value. That would leave two names for one value, and the same drift could come back. The three places must move together. If only the lookup switched, it would read under one version while the inserts wrote under another, and every lookup would miss.

I need to check that the protocol value fits in 32 characters, because the parameter size would truncate anything longer. If it differs from the old checker value, rows already stored under the old version will no longer be found. Rechecking those renderings is the correct outcome after a prompt change, but it is worth knowing it will happen. A test should save a check and an override, confirm the lookup finds them under the protocol's version, and confirm that a different version does not find them.